The domain-model trace codes still point at the module named DataDomainModel, but that module now goes by DomainModel. Update the codes, and the file's description of them, so they refer to DomainModel. Otherwise the build breaks or traces are filed under the wrong module.

Today the class holding the domain-model OPCodes sets its private MODULE constant to Module.DataDomainModel. Every public code is built by Create during type initialization from the Dms domain, the fixed numbers 9 and 2, that module and the code's own number. The header comment names the same module. The module enumeration has probably been renamed so that this entry is DomainModel. If so, the old member no longer resolves, and I need to point MODULE at Module.DomainModel.

I could add an alias in the enumeration, but that keeps two names for one module. Changing the single constant is enough, because every code goes through Create and picks it up. MODULE stays a constant, so the static-initialization order is unaffected. The header comment should name DomainModel too. I should search the project for any other references to DataDomainModel. A test should pin down that each code here carries the DomainModel module with its number unchanged.